Headers in parsed RTSP replies cannot be looked up by type. Asking a parsed DESCRIBE reply for its Content-Base or Date header does not return the header that is there, and date-valued headers (Date, Expires, Last-Modified) keep no time after parsing. I want every response-side header to report its own type however it was created, whether parsed, copied or built in code, so type lookup finds it. I also want the three date headers to read the HTTP date form they already print, such as "Mon, 14 Dec 2026 09:17:15 GMT", as UTC, and to report failure on text that is not such a date.

Right now ResponseHeader, Server, ContentBase, ContentType, ContentLength, Date, Expires, LastModified, CacheControl and Speed all derive from BaseHeader, but none of them sets HeaderType. Lookups such as FindHeader(HeaderTypes.CONTENT_BASE) match on that property, so a parsed header can sit in the message and still never be found. Date, Expires and LastModified each hold a System.DateTime httpTime_ that their ToString writes out, yet none of them overrides Parse. Whatever the base Parse does, it does not fill that field, so the Date line of a reply like the GStreamer one does not come back as a time.

For the type, I'll give each class a parameterless constructor that sets HeaderType to its own enum value: RESPONSELINE, SERVER, CONTENT_BASE, CONTENT_TYPE, CONTENT_LENGTH, DATE, EXPIRES, LAST_MODIFIED, CACHE_CONTROL and SPEED. I could instead set the type at the point where the parser creates each header. That would leave objects built in code, and anything made by DeepCopy, with the wrong type. Putting it in the constructor means no creation path can miss it. The other header classes get the same treatment: Location, RequestHeader, Authorization, CSeq, Session, Transport and Range, with Range also starting its npt, clock and time parts as empty strings.

For dates, Expires and LastModified use the same format as Date, so I'll write one internal static ParseHttpTime on Date and have all three Parse overrides call it rather than copy the logic three times. It first strips the termination characters with ParserHelper.stripStringFromTerminationCharacters. It then calls DateTime.TryParseExact with the "R" pattern, InvariantCulture and DateTimeStyles.AdjustToUniversal, and returns that call's result. Using TryParseExact instead of DateTime.Parse matters here. Malformed text gives false rather than an exception, and the result does not depend on the machine's culture or time zone. "R" is the RFC 1123 form, which is the shape shown in the example. The value handed to Parse is probably just the part after "Date: ", so I still need to check what the message parser passes. If it is the whole line, the "R" pattern will not match.

A few edge cases. A trailing CR or LF has to be stripped before the exact match, or every real header fails to parse. A date in another form, such as RFC 850 or asctime, will make Parse return false; I accept that for now because it is not the form ToString prints. The parsed value must also print back unchanged so the whole message round-trips.

The test should parse a DESCRIBE reply that mimics the GStreamer server, with CSeq placed after other headers. It should check that FindHeader returns the ContentBase with path "/test/", and that the Date header's HttpTime equals 14 Dec 2026 09:17:15 UTC. It should also check that ToString, and ToString of DeepCopy, reproduce the input text exactly. Alongside that, it should parse a SETUP request and find its Transport and Session by type, which confirms the request-side constructors as well.